The scanner sometimes uses a stale device or stale scan options. If the configured device is no longer listed, or checkDefault bails out early, a device or options from an earlier run are still used. Listeners also receive the transfer-finished event twice on normal completion. Scanning should use only what the current check finds, and finish should be reported once.

checkDefault lists devices and loops over _devices without breaking, so the last device with the matching name wins. It never clears _choseDevice, so a match from an earlier call survives when the name is gone and the "没有找到设备" path is never reached. It also never clears _scanOptions, so every early return leaves the previous options in place, and startScannerAsync still scans with them. I will set _scanOptions to null at the start of checkDefault and _choseDevice to null just before the loop. An early return or a failed match then leaves nothing usable, and startScannerAsync probably ends up scanning nothing. I will keep the no-break, last-match-wins behaviour and update the comments to say so. Whether startScannerAsync copes cleanly with null options still needs a look.

In the transfer loop, TransferImage is raised with the finished flag after the loop and again in the finally block, so on normal completion listeners get it twice. I will drop the raise after the loop and keep the one in finally, so it fires once on both the normal and the exception path. Tests should check that a vanished device name gives the not-found message, that no options remain after an early return, and that the finish event fires exactly once.